The target rotation code and the field that references the target manager spell out full names like `UnityEngine.Vector3` and `cibleManager.CibleManager`. This is noisy and harder to read. The code should use the short type names and behave exactly as it does now.

In the rotation setup inside the `cibleManager` namespace, both branches build a relative `DORotate` tween with an explicit `UnityEngine.Vector3.forward`. The Incremental branch scales it by `Mathf.Pow(-1, actualLevel)` and loops once incrementally. The other branch scales it by `direction` and loops twice as a Yoyo. In `GameManager`, the `cibleManager` field is typed as `cibleManager.CibleManager`, so the field name and the namespace name appear side by side, which reads confusingly. None of this qualification adds meaning, so I want plain `Vector3` and `CibleManager`.

The risk is name resolution, not behaviour. Plain `Vector3` must still bind to Unity's type, so I need to check this file's using directives for anything else that brings in a `Vector3`, for example `System.Numerics`. If such an import exists, it probably has to go. For `GameManager`, the bare `CibleManager` only compiles if that file imports the `cibleManager` namespace, which still needs a look. The rotation values, easing and loop settings stay the same. The check is that the project compiles and that the target still spins and yoyos as before.